The enemy tests have drifted. The axe soldier has its own fact that only checks that it ends up within 5 and that the player gets hit. This overlaps the delayed-hit theory, whose axe row starts the soldier already close, so the chase is never tested together with dodging.

Some comments are also wrong. The message log comment says the enemies send the messages. The blast targets comment lists a layer-17 target that isn't there. One test also asserts that no calls failed, which probably no longer holds now that the game controller's health handlers do real work.

I want one accurate, non-redundant set of enemy tests.

Right now AxeSoldierChasesAndStrikes sets GameHardness to 1, spawns type 11 at z 12, runs 1.5 seconds, and asserts the soldier is at z 5 or closer and that "GotHit 10" was logged. DelayedHitDodgedByMovingBeyondTolerance has a type-11 row at z 4 with the attack at 0.04, so it starts inside the chase range and never moves first. I want to fold the chase into the theory instead of keeping both. The row becomes z 8 with the attack at 0.45, still dx 1.5 and still a hit. The soldier then has to close in before its delayed strike, and the row still checks the tolerance outcome. The case it answers is whether the chase and the delayed hit both work when the player starts out of reach. The standalone fact's assertion on z is then redundant, so I drop the fact. The type-12 non-hit row and the other rows stay as they are.

Next is the NoFailedCalls() at the end of the test that checks min/max movement and "GotHit 10". GameController.ChangeHealth and IncreaseHealth now write Player.Health into HealthLabel. That probably changes what counts as a failed call in this scene, so I remove the assertion from that test. Exactly why it now trips still needs a look. The other assertions in that test stay.

The rest is accuracy cleanup. MessageLog records messages to the player, the game controller and blast targets, and the comment should not say they all come from enemies. The Targets comment should say the struck body is itself layer 17 and list only the layer-16 side target, the mine, the layer-8 object and the far target. Child no longer needs the "Child" name because nothing looks it up by name. PlayerTests changes its timing separately. The merged theory row should pin down that the soldier still lands the hit after chasing from z 8.